When NestedClickEventPrevent is turned on, the button stops responding visually to its own Enabled property. Setting Enabled to false does not swap to the disabled face or repaint, and EnabledChanged never fires, so forms that grey out or listen for that event break. The option should only suppress the brief internal enable/disable flip used to block nested clicks. Also, releasing a NORMAL-mode button should stop any auto-repeat in progress. The control should release its drawing brushes, pens and per-paint image attributes instead of leaking GDI handles.

OnEnabledChanged first copies base.Enabled into bEnabled, which every press path checks, and then returns early whenever bDisableColor is set. bDisableColor backs NestedClickEventPrevent, and its comment says OnEnabledChanged also checks it. With that option on, every click path sets base.Enabled to false, calls base.OnClick, and sets it back to true. The early return is there so those two flips do not swap the face, repaint, or raise EnabledChanged. The condition is too broad, though. It cannot tell the internal flip apart from a caller setting Enabled. So with the option on, a real Enabled change only updates bEnabled and is otherwise ignored.

The fix is to track whether the current Enabled change is one of ours. I'll add a private bNestedToggle field and a small helper that sets it, assigns base.Enabled, and clears it. OnEnabledChanged will then return early on bNestedToggle instead of bDisableColor. This works because assigning base.Enabled raises OnEnabledChanged synchronously, so the flag is set for exactly that call. bEnabled is still assigned before the check, so the press paths see the flipped value as before. I could drop the Enabled flip and guard re-entry with a counter around base.OnClick. But the existing design relies on a disabled base control to swallow nested clicks, so I'm keeping the flip and only marking it. All six click sites that do the false/OnClick/true sequence have to switch to the helper, or one of them will quietly fire EnabledChanged twice per click. The comments on bDisableColor and in OnEnabledChanged need updating to match.

The second problem is in the branch that sets butStatus to UP when butMode is NORMAL. That is probably the release path. It leaves the repeat machinery alone, so a timer started by holding the button can keep running, or keep its accelerated interval, after release. I'll call ResetRepeatAcceleration and repeatTimer.SetRunning(false) there. Other modes keep their current behavior. I still need to confirm that SetRunning(false) is harmless when the timer is already stopped.

Then the resource leaks. In the paint path that draws the double-buffered image with an ImageAttributes, that object is never disposed. That allocates a GDI object on every paint. I'll dispose it once the drawing in that branch is done. A using block would also survive exceptions, but a plain Dispose after the draw keeps the nesting as it is. Dispose(bool) currently disposes only components. When disposing is true it should also dispose buttonBrush, textBrush, textDownBrush, lightPen and darkPen. I need to check where these are created, to be sure they are always non-null by then and are not shared objects such as system brushes, which must not be disposed.

One edge case is a handler that sets Enabled from inside the click while NestedClickEventPrevent is on. That assignment happens between our two flips, after the helper has cleared the flag. It is therefore treated as a real change: it redraws and raises the event, which is what a caller would expect. The trailing flip back to true then runs with the flag set, so it is silent.

Tests should pin down several things. With NestedClickEventPrevent on, setting Enabled to false raises EnabledChanged once and switches to the disabled appearance, and setting it back restores it. Clicking with the option on raises Click but never EnabledChanged, and nested clicks are still blocked. With the option off, the Enabled behavior is unchanged. In NORMAL mode, holding long enough to start repeat and then releasing leaves the repeat timer stopped with its acceleration reset. Disposing the control disposes the brushes and pens without throwing.